The command executor is found only when the program happens to run from its own folder. When it is started from any other current directory, the executor is reported missing or the wrong file is used. It should always be found beside the program, whatever directory it is launched from.

Right now `Execute` checks `File.Exists(EXECUTOR)` with a bare relative name, so the lookup resolves against the process's current directory. `ProcessStartInfo` gets that same relative name. Yet the working directory is already set to `AppDomain.CurrentDomain.BaseDirectory`, so the code clearly means the executor to live next to the program. When the program is launched from elsewhere, such as a shortcut, a service or a test runner, the existence check fails with a `FileNotFoundException`. Changing the current directory before the call would work, but it is process-wide and fragile. I'd rather build a full path once by combining `BaseDirectory` with `EXECUTOR`, then use that path for the check, for the start info and in the exception, so the message names the path that was actually tried.

This also changes a test assumption. The update-check test relies on no executor being present. A successful run would end the test process. That test now depends on the base directory, meaning beside the test binaries, not the current directory, so its comment needs updating. A test should pin down that the executor is resolved under `BaseDirectory` regardless of the current directory, and that the exception carries the full path when the file is missing.